Sorting `CustomExpandDefault` records that have no OrdinalPosition breaks the comparer's contract. Two such records each claim to be smaller than the other, which can make sorts inconsistent or unstable. Records that both lack an ordinal should compare as equal, and they should still sort before records that have one.

Right now `IComparable.CompareTo` returns 1 for null or a different runtime type. Once the type check passes, it returns -1 whenever this record's OrdinalPosition has no value, and it does so without looking at the other record. So for a and b, both without ordinals, a.CompareTo(b) and b.CompareTo(a) both return -1. That is not antisymmetric, and a sort algorithm may behave badly when it sees that. The summary comment even records this as intended, so it has to be rewritten as well.

My fix is to look at the other side's OrdinalPosition in the no-ordinal branch. If it has a value I return -1, and if not I return 0. The type check has already run, so the cast is fine. I keep the existing early-return structure rather than restructuring around a shared cast. A test should check that two ordinal-less records compare as 0 in both directions, that an ordinal-less record is -1 against a numbered one, and that the numbered one gives the opposite sign. That last case depends on the remaining comparison code, which still needs a look.